The decrypt helpers in the EncryptDecrypt code leave their input streams open after they run. They have no explicit close path, so the encrypted source file stays locked until the garbage collector finalizes the stream. When a caller later rewrites, deletes or re-reads that file, for example a save being rewritten or a test making a fresh file, it can fail. Every decrypt path should release the input when it returns.

In the DES-style decrypt, fsread feeds a CryptoStream, and a StreamReader named s wraps that CryptoStream. The decrypted text goes out through fsDecrypted, which is flushed and closed explicitly. Nothing ever disposes s, though, and it is the outermost handle on the chain back down to the file. Both AES_Decrypt overloads open fsCrypt with a plain var and wrap only the RijndaelManaged object in using. So the FileStream on encryptedFile probably lives until finalization, unless something inside the blocks I'm not changing closes it; I still need to check that.

The smallest fix is a using declaration on each of these locals, which disposes at the end of the method without re-indenting the bodies. Disposing the StreamReader closes the CryptoStream under it, and by default a CryptoStream closes the stream it wraps, so fsread gets released as well. That assumes no leaveOpen flag is set, which I should confirm. Converting everything to nested using blocks would also work but adds churn. One edge case: if the inner code already closes fsCrypt, a second Dispose is harmless. A test should decrypt a file and then immediately delete or overwrite it without errors, for both AES overloads and the reader path.